The spin wheel code uses one-letter locals that hide what they mean. In the result handler, `p` is the prize value that gets logged, and in `GetPrize` the weighted roll is a bare `i`, which reads like a loop counter. Rename them so someone reading the code can follow the prize logic easily. Behaviour, including the logged values and the odds of each prize, must not change.

In the handler that runs when the wheel stops, `spinning` is cleared and `_Spin` is turned back on. A switch over `itemNumber` then maps 0 through 11 to values 10 through 21 in a local `p`, which is logged. In `GetPrize`, `i` holds `Random.value * _totalSpawnWeight`. The loop walks `spawnList`, adding each weight to `cur` while `i > cur` and `index < spawnList.Length - 1`. The comment there explains the walk using a "roll", but the variable is named `i`, so it looks like an index. I will rename `p` to `prize` and `i` to `roll`. The switch, the strict comparison and the bound stay exactly as they are.

I could also collapse the switch into something like `itemNumber + 10`, since the mapping is regular. That would change what happens for values outside 0–11, which currently log 0, so I keep the switch as is. Both names are local, so nothing outside the method needs updating. A test only needs to confirm the same results as before: item 3 still logs 13, an unknown item logs 0, and with weights 1 and 3 a roll of 2 still picks the second entry.